The monthly and yearly plan cards in the membership view should start subscribing for the plan the user picked, through the plan-specific subscribe routine. Their buttons still call the older subscribe-dialog entry point, so that flow and the cards need to line up again.

Each plan card built by PlanCard gets a plan key, "monthly" or "yearly". Its button, labelled "subscribe" or "renew" depending on MemberNow and membership.IsMember, currently calls SubscribeDialog(plan). The comment above the cards also says the key is passed to SubscribeDialog. The plan-aware subscribe path is moving to SubscribeWithPlan, which takes the same key. The cards should call that, not the dialog entry point.

The change is small. The lambda in PlanCard calls SubscribeWithPlan(plan), and the comment names the same target so it stays accurate. I leave the label logic, the button styling and stretching, and how the key is chosen alone. I still need to check for other callers of SubscribeDialog elsewhere, and whether it stays as a separate entry point. A test should confirm that pressing each card passes its own key, "monthly" or "yearly", to SubscribeWithPlan.